When several URLs are registered or unregistered with the server in one call, listeners to the URL register output should learn about every one of those URLs exactly once. Today the tests only cover a single URL, so a listener that misses some URLs or gets them repeated would go unnoticed. Elements rely on these notifications to track which resources exist.

The recording element in the tests keeps Added and Lost as arrays and overwrites them on each NewRessources or RessourcesLost call, so it only ever shows the last notification. The test registers and unregisters one URL, which cannot tell apart a server that advertises a batch once from one that advertises per URL, repeats URLs, or drops some. The intent is that a call such as RegisterURLs(sample, level) is advertised once per call, and I still need to check how the server currently fills LastAddedURLs and LastRemovedURLs when it gets several URLs.

I make the recorder accumulate into lists with AddRange instead of overwriting. Then every notification it receives is visible, and a URL that is missing or delivered twice breaks the equality check, where overwriting would hide earlier deliveries. The test uses two URLs, sample and level, and expects exactly { sample, level } in that order after registering them and again after unregistering them. This pins down that the order is kept and that nothing is duplicated or lost. Any server-side change to batch the advertisement belongs with this.